The balance import/export class still refers to enumerations that the shared libraries no longer expose under those names: TipoTabManager for the global tables, TabelleTeste.TipiTabelle for the balance-table type, and TipoContatore for the code counters. Sibling code that uses AppDBBaseClass and AppObject has moved to the current members, so this file is the odd one out and probably no longer builds against them. It should use the libraries' current identifiers, with import, export and code remapping working as before. The same tables are copied, the same table heads selected, and the same four counters prepared.

Right now, when an ImportaEsportaBilanci is set up, it copies five global tables through MyEnv.EnvTabManager.CopyTab: Traduzioni, Aziende, Divise, Stili and StruttureTeste. Each is named through a TipoTabManager value. CreaTabelleTabelleBilancio filters _ImpTabelleTeste with "CodEntitaColl=<code> AND Tipo=" and then a TabelleTeste.TipiTabelle.TabelleDelBilancio value. Before remapping, four AppDBBaseClass.Contatore instances call GetCounter with TipoContatore members: Bilancio, RettificheRighe, TabelleTeste and DatiBilancio. Those identifiers belong to an older shape of the shared libraries. The neighbouring forms already use AppDBBaseClass.TabelleTeste.TipoTabella.BILANCIO, AppDBBaseClass.Nota.TipoNota.Locale and the new TipoGenerazione and CategoriaBilancio names, so this file is simply out of step.

The fix is to move each reference to the enumeration the libraries now provide. For the tab manager that is AppObject.TabManager.TabID, whose member names match the old ones one for one. The table-head filter becomes AppDBBaseClass.TabelleTeste.TipoTabella.BILANCIO, the same value GestioneBilancioForm already passes to Nota.DeleteNotaEntitaColl. The counters become AppDBBaseClass.Contatore.Contatori, but here the member names differ. RettificheRighe maps to Righe_Rettifiche, TabelleTeste to Tabelle_Teste, DatiBilancio to Definizione_Dati, and Bilancio stays Bilancio. I fully qualify the names instead of adding Imports aliases. The other files qualify the same way, and an alias that reuses the old short names would hide which enumeration is really meant.

The part that needs care is that Tipo is built into a SQL string by concatenating the enum. That means the underlying integer of TipoTabella.BILANCIO must equal the integer TabelleDelBilancio had, or the query will quietly pick up no heads, or the wrong ones. I still need to check the enum definition instead of trusting the name. The same goes for the counters. GetCounterValue(1) hands out new codes during RimappaStruttureBilancio, so each Contatori member must point at the same counter row as before. If Definizione_Dati or Tabelle_Teste pointed elsewhere, remapped codes could clash with existing data. The counter instances keep their connection and their names, "Contatore", "ContatoreRettificheRighe", "ContatoreTesteTabelle" and "DefinizioneDati". All four still get their GetCounter call before RimappaStruttureBilancio runs.

Other places need a look too. This class declares TipiInfoBilancio, which GestioneBilancioForm now calls with Bilancio where it once passed SenzaSottoconti, so the enum and the export branch that reads it probably need the same rename. The helper table classes in the AppBase namespace have already moved to ParameterTypeAvaiable.INTERNAL and explicit DB_INSERT/DB_UPDATE/DB_DELETE flags, so they need nothing more from this file. Any leftover use of TipoTabManager, TipoContatore or TipiTabelle elsewhere in the project should be searched for and removed.

For testing, the first requirement is a clean build. After that, a round trip: export a balance with its tables and import it into another period. The test should confirm three things. The imported table heads are exactly the balance-type ones, the new codes for balances, adjustment rows, table heads and data definitions come from the right counters and advance them, and the five global tables are copied as before.